A play script can name any component handler as if it were a button tap, including the callbacks the store fires once a payment has gone through. Scripted play should only do what a player can do, so those store callbacks must be refused with a clear message.

Today Call splits the handler at the last dot and looks up a Component type with that class name in the game's assembly. It then invokes the named method on the live component. Nothing limits which methods qualify, so a script can name JAllCalls.CallBackItemPurchased, JAllCalls.OnPurchaseNoAds or PagesController.ItemPurchaseSuccessfully and grant gems or remove ads without any purchase step. I could check whether some scene button actually wires the handler, but that needs a walk over every scene's listeners. A short fixed list of the store's answers, matched exactly on the full Class.Method string, is narrower and easier to read. I put the check before any type lookup and ignore the argument.

The refusal goes through Say and returns, so the script keeps running. Tests that finish a purchase now call JAllCalls.instance.CallBackItemPurchased directly, the way the store would. A test should show that a script naming one of these handlers gets the refusal and that the gem total stays unchanged.